Several things break in the 3D well view. Clearing the grid also empties the lithology layer list held by the control, so rebuilding the grid afterwards shows no layers. Typing anything that is not a number into the depth-marker box and pressing apply, or the up and down spin buttons, throws an exception. The Kerkythea export ignores the file name the user picks, keeps appending to one fixed file and leaves it open. Wanted: layers survive a grid clear, bad marker text is ignored, and export writes a fresh file at the chosen path.

Both grid-building paths, the one sized from _sizes and the one from aSizes, hand the grid the control's own list by assigning g3d.LayList = LayLiths. The grid-clearing routine then calls GridScale.LayList.Clear() after clearing the grid lines. Since both names refer to one list object, that call empties LayLiths too. The existing comment there already says LayLiths ends up empty. Any later rebuild therefore has no lithology to draw.

I could drop the Clear() call, or set GridScale.LayList to null instead. But the grid should own its own list, and the clear routine should still reset that list. So I'll give the grid a new List<LayLith> built from LayLiths in both CreateGrid paths and leave the Clear() call alone. I'll also rewrite the comment so it no longer says LayLiths gets emptied. The copy is shallow, so the LayLith objects are still shared, and only which items the list holds is separate. As far as I can tell, membership is all the clear touches. The grid's scale code reads LayList, and it probably needs a null guard before reading Count. That check belongs in the grid class along with this work.

The depth-marker buttons all call Parse on dhMarker.Text. button14_Click assigns the result to casep.DHMarker. button6_Click_4 adds 1 to it. button7_Click_1 parses the text twice, first to check it is above 0 and then to subtract 1. Empty or non-numeric text throws in each of them. I'll switch all three to TryParse into a local value. On failure, apply leaves the marker unchanged and the spin buttons leave the text as typed. TryParse uses the same culture rules as Parse, so valid input behaves as before. The decrement keeps its depth > 0 guard, and parsing once avoids reading the text twice.

ExportKerkythea builds a FileStream on a hard-coded path in Append mode and never closes it. The fileName argument is ignored, repeated exports pile onto one file, and the handle stays open. I'll open fileName with FileMode.Create inside a using block, so each export replaces the file and releases it. The background, width and height parameters stay unused here. I'm not widening this change to cover them.

Tests should cover several cases. After building a grid and clearing it, LayLiths keeps its count, and a rebuild shows the layers again. Non-numeric or empty marker text pressed through each of the three buttons raises nothing, and DHMarker keeps its prior value. The decrement stops at 0. Exporting twice to the same path leaves one file with one export's content, not two appended. That file can be opened for writing right after the export returns.